The test suite keeps duplicating small helpers: polling for a condition is written privately inside the shared note tests, and other tests hand-roll loopback socket setup or carry needless overloads. Tests that need to wait on asynchronous sync state should all share one polling helper, so waits behave the same everywhere and fixes to timing apply in one place.

SharedNoteTests has its own private static Until: it polls the condition up to 200 times with a 50 ms delay between checks, then asserts the condition holds. The two-device sync test uses it three times, waiting for both sessions to become editable, for the first edit to reach storeB with both sessions Synced, and for the concurrent edits to converge on one revision. Nothing about that loop is specific to shared notes, and copies of it elsewhere would drift in their limits. I'll delete the local copy and call a shared Wait.Until instead, so the test's conditions stay as they are and only the waiting moves out.

The shared helper has to keep the same contract: it must still fail with an assertion when the condition never becomes true, not return quietly. It should also keep a bounded total wait, probably the same 200 × 50 ms, so the convergence test does not hang or turn flaky. It needs a look where it lives and whether other test classes still carry private copies that should switch over too. I'm tidying test helpers in the same pass: PskTests should get its connected TCP pair from Peers.Sockets, with Streams built on top of it. The existing assertions act as the check: edits sync, concurrent edits end on one of the two texts, and the saved revision survives a reload.